The language selection page's tap handlers and its reset loop are harder to read than they need to be. The local that holds each language cell's frame is named as if it were a language pair. Lookups repeat casts the typed lookup already performs. The flag's file name goes through a needless string conversion. The tablet database selection page is being tidied the same way. This page should read consistently with it, with the same behaviour: the same frames highlighted or cleared, and the same language keys stored as filters or list entries.

The source and target tap handlers on this page, and the routine that removes all selections, walk the cells from 1 up to and including LVM.LanguageList.Count. Each pass looks up a StackLayout named "LanCell" plus the index plus "0" for the source column or "1" for the target column, and takes its parent as a Frame. A green frame other than the one just tapped is cleared by setting its background to null. The tapped frame then turns green or is cleared. The flag image's FileImageSource.File then either becomes str_srcFilter or str_tarFilter in single-filter mode, or is added to or removed from ActiveSrcLangList or ActiveTarLangList in multi mode.

None of that logic is wrong. The problem is noise. The local is called LanPair, but it holds one cell's Frame, not a source/target pair. In a page about language pairs that name suggests the wrong thing. I'll call it LanFrame. FindByName<StackLayout> already returns a StackLayout, so the extra "as StackLayout" does nothing and can go. FileImageSource.File is a string, so calling ToString() on it adds nothing either. The tablet database selection page is getting the same cleanup: it drops ToString() on File, removes an extra pair of parentheses around the Image cast, and renames a misnamed menu item. Matching that here keeps the two pages alike.

I could pull the long image-source expression into a small helper, since it appears six times in this file. I'm leaving it inline for now. The other page keeps the same inline form, and a helper used only here would make the two pages differ again. That can be its own step if both pages get it. I'm also keeping the explicit loops and the Colors.Green checks exactly as they are. The loop bounds, name suffixes, colour comparisons and the check against ClickedFrame stay the same.

There is one edge case in dropping ToString(). If File were ever null, the current code throws a NullReferenceException at that point. Without the call, the null would flow into str_srcFilter or str_tarFilter, or into the lists. Every flag cell is presumably built with a file source, because the comment says the file name is the language key used by DBExists and the Select calls. Still, I want to check where these images get their Source and confirm that none can be unset. The "as Frame" and "as Image" casts stay. A wrong element type would still surface as a null reference later, just as it does now.

Beyond this file, only the tablet page changes alongside it. Renaming a local is contained within each method. Nothing outside sees LanPair, so no XAML or other code-behind needs touching. The named cells keep the LanCell prefix and the "0"/"1" suffixes, so the XAML names still match.

A test should fix the behaviour that must not move. Tapping a source flag in single-filter mode sets str_srcFilter to that flag's file name and clears any other green source frame. Tapping it again clears it. In multi mode, tapping twice adds and then removes the same string from ActiveSrcLangList. The target column should show the same results with str_tarFilter and ActiveTarLangList. After the remove-selection routine runs, no frame in either column should still be green.